Two kinds of bullet behaviour have no test coverage. A homing shot that has no extra behaviour attached should fly straight for its first second and then steer towards its destination. The sweep pattern should swing a turret around its aim both when the turret is turned by code and when it is turned by its animation. Without tests for these, a regression in either would go unnoticed.

The only sweep test builds a turret with a TurretController set to FacingOnly aim and an empty pitch object name. It never sets animationTurret, so it exercises just one way of turning the turret. I'll make it a theory over animationTurret true and false and assign the flag on the controller before the brain is set up. The rest of the test stays as it is, so both modes have to meet the same expectation: the turret swings around its aim. Whether the animated path really drives the same facing that the assertion reads still needs a look in TurretController.

For homing, I'll build a bare Projectile with speed 10 and a lifetime of 10 seconds, so it can't expire mid-test. I'll add a ProjectileHoming with a destination at (20, 0, 0) and attach no other behaviour. The test runs the world for 1 second, which covers the straight-flight phase. It then records how well the shot is on course, measured as the cosine between transform.forward and the normalised direction to the destination. After another half second that value must have risen by more than 0.1. Comparing two moments, rather than checking against a fixed angle, keeps the test independent of the exact turn rate. The margin still proves the shot is actually steering. The default heading at spawn is probably not aimed at the destination, which leaves room for the cosine to grow. I'll confirm that.